The dynamic table's text-search filter cannot filter anything yet, so a search box over table rows has nothing behind it. A row should stay visible when any of the searched columns contains the typed text, and the search terms should be replaceable at runtime as the user types.

This filter class declares its entries (key, value, caseSensitive) but has no implementation of the abstract Filter that the base filter declares. The base class is also getting an Apply that keeps a dictionary when Filter differs from reverseFilter, so this class has to answer Filter per row. The sibling exact-match filter requires every entry to match exactly (AND). A search box needs the opposite semantics. A row passes when any entry's key is present, its value is non-null, and its ToString contains the search text. Case-sensitive entries compare with Ordinal and the others with OrdinalIgnoreCase. With no entries, every row passes, so an empty search shows everything.

For runtime use I need a way to clear the list and a way to push one key/value pair at a time. Injected entries leave caseSensitive at its default of false, so they match case-insensitively. Tests should cover several cases: an empty entry list passes every row, a substring matches regardless of case, a case-sensitive entry rejects a differing case, and a missing key or null value does not match. They should also check that one matching entry out of several is enough, and that reverseFilter inverts the result.